When PTZ managers are requested for two cameras in quick succession, the service mixes them up. The first camera's manager is filed under the second camera. The first completion also tears down the second camera's pending request. Asking to drop a camera that has no manager yet can cancel a different camera's creation. A completion can throw if a cancel has already cleared the shared state. Each asynchronous PTZ manager creation should end up registered under the camera that requested it. Overlapping requests and cancels should not interfere with one another or raise errors in the completion handler.

Right now the service tracks a single in-flight creation through two fields, m_Dispatcher and m_CurrentPtzCamera. Each new request overwrites both before calling Proxy.GetPtzManager. OnGetPtzManagerOperationCompleted then reads m_CurrentPtzCamera to decide which key the new manager goes under and which camera the created event names. Its finally block unsubscribes, disposes and nulls m_Dispatcher, not the dispatcher that actually raised the event. The comments in the file already admit this: a second request before the first completes means the first result lands under the second camera, and a cancel that nulled the field makes the finally throw.

The root cause is that the completion handler takes its context from "whatever is latest" instead of from the operation that finished. The sender is already handed to the handler, so the fix is to key everything off it. I'll keep a synchronized map from each dispatcher to the camera it was started for. I fill it right after subscribing and before GetPtzManager is called, so even a completion that fires synchronously finds its entry. In the handler I look the camera up by the dispatcher and use that for the ContainsKey check, the log line, the Add and OnPtzCameraManagerCreated.

The finally block will work on the sender cast to ExecutionDispatcher<ICameraManager>. It unsubscribes, disposes it and removes its map entry. It clears m_Dispatcher only if the field still points at that same instance, so an older completion no longer disposes or forgets a newer pending dispatcher. It also no longer dereferences a field a cancel may have nulled. I considered dropping m_Dispatcher and m_CurrentPtzCamera entirely, but CancelPtzCameraManagerCreation and the removal path still rely on them. Keeping them as "latest request" state and adding per-dispatcher tracking is the smaller step. The field comment needs rewording so it says the map is where each dispatcher's own camera lives.

The removal path for a camera with no manager currently cancels whenever m_Dispatcher is non-null, regardless of whose it is. I'll add a check with CameraComparer that m_CurrentPtzCamera matches the camera being removed, so the cancel only hits a creation that belongs to that camera. Requests that were already overwritten by a later one can no longer be cancelled through this path. Their results will still be stored under the right camera. Whether that is enough for callers still needs a look.

Edge cases: the map is keyed by dispatcher reference, which probably relies on ExecutionDispatcher using default equality, and I should confirm that. A cancelled dispatcher that never completes never reaches the finally, so its map entry stays behind. That needs checking against what CancelPtzCameraManagerCreation does. The error branch of the handler also passes through the finally, so its entry is removed too. If the event can arrive from a sender that isn't the expected type, the cast yields null. That shouldn't happen since only this handler is subscribed.

A test should start creations for cameras A and B back to back and complete A first. A's manager should be registered under A, the created event should name A, and B's dispatcher should still be pending and undisposed. Completing B afterwards should register under B and clear m_Dispatcher. Removing an unrelated camera while B is pending must not cancel B. A completion arriving after a cancel has nulled m_Dispatcher must not throw.